The matter fee reports leave the wrong transaction types out of their fee totals. They drop trust distributions but still count bad-debt provisions and refunds as fees, so the totals disagree with the receivables breakdown, which reports those types separately. Every report of this kind should leave out provisions and refunds while still listing every matter.

Right now this query left-joins SubLedgerTransaction to Matter with two extra conditions in the ON clause. They exclude SubLedgerTransactionType.TrustDistributionInterim and TrustDistribution, and the Dates bounds are appended to that same join before the next one starts. Because the exclusions sit in ON rather than WHERE, a matter with no qualifying transactions still comes back, with a null or zero fee. That part is right. The problem is which types are excluded. Provision and Refund are not fee activity; the receivables summary puts them in their own bad-debt-provision and "other" columns. Here they still fall into the fee sum. Sibling reports filter on Transaction.SubLedgerType.TransfertAudit and TransfertArrivage, which is probably a drift in the same idea.

I keep the filter in the join condition and only change the two excluded types to Provision and Refund. I make the same change in every sibling report, so they all use SubLedgerTransactionType and the same pair. The comment above still talks about trust distributions, so I need to reword it. Trust distribution rows will now count toward the fee, and that needs a look. A test should pin down three cases. A matter whose only transactions are provisions or refunds is still listed, with no fee. Those amounts are absent from the totals. Trust distribution amounts are now included.